Agent-driven edits to the canvas, such as attaching an asset to a node, get blocked because the safety policy won't auto-execute canvas-mutating tools. These edits spend no credits and should run without a prompt. Credit-consuming actions still need explicit approval.

Today AgentSafetyPolicy.CanAutoExecute accepts only ReadOnly and CreditConsuming. CreditConsuming gets through there because RequiresExplicitApproval flags it on its own path. That leaves CanvasMutation as the one risk level that is refused outright, even though it costs nothing. The cleanest fix is to add CanvasMutation to the pattern in CanAutoExecute. I want to leave RequiresExplicitApproval alone, so it stays true only for CreditConsuming and the spending gate is unchanged. I'd rather not invert the check into "anything but X", because that would quietly let through any risk level added later.

In SpendingGuardTests, CreditRiskNeedsExplicitApproval should assert that CanvasMutation can auto-execute and still does not require explicit approval. Other tests around canvas tools and skills probably need updating too, for example attaching an asset and then checking that it compiles and binds. I should also confirm that skills which mutate the canvas allow-list the tools they rely on, such as canvas.inspect.